Processing a cloned SIM collection misbehaves. Enumeration holds the shared static read lock, and the loop then calls Add or Remove on the same thread, so it tries to take the write lock while that read lock is still held. The read-only view returned under the lock is also a live view of the list, so later changes show through it. Iteration should work on a stable snapshot so that modifying the collection mid-loop works.

Right now the loop runs foreach directly over `cloned`. The comment there says that enumerating takes the shared static read lock on the ReaderWriterLock. Add and Remove in the loop body then take the write lock from the same thread while the read lock is still held. That is a lock upgrade the ReaderWriterLock will not grant, so it probably times out or throws. Separately, the method that builds a ReadOnlyCollection under `rwLock.AcquireReaderLock` wraps `simList` itself. The caller therefore gets a view of the live list after the lock is released.

I will change the read accessor to wrap a copy of `simList`, taken while the read lock is held. The loop will iterate `cloned.Read()` instead of enumerating the collection directly. The read lock is then released before the body runs, and Add and Remove can take the write lock normally. I prefer this to switching to upgradeable locks, because it keeps the locking model unchanged. The trade-off is that the loop sees a snapshot and misses items added during iteration, which is the intended behavior here. A test should modify the collection inside this loop and check that no lock timeout occurs. It should also check that the returned view does not change after a later Add.